The sales manager form is cluttered: its client, task and enum types are nested inside the form class, and the client-source option for the user's own clients is named in a way that does not match how those clients are loaded. It also carries leftover delegate declarations. Tidy this up without changing behaviour.

In this file, the refresh path switches on mClientSource and sends the "my clients" case to LoadClients_Assigned, so the enum member's name and the loader disagree. The delegate types UpdateProposalDelegate, LoadClientListDelegate and ClearClientListDelegate look unused. The methods' comments say they re-post themselves with BeginInvoke, so they probably do that through a general-purpose delegate now, but I have to confirm nothing else in the project references these types before I delete them. The nested EClientSource, EClientNoteSource, ClientData and TaskItem types are moving out of the SalesManager form body. I am renaming the client-source member to match the assigned-clients loader, not renaming the loader, because the loader name already says what the query does.

The old enum gave explicit numbers (eMyClients = 1). If those values are saved in user settings or shown in a combo box by index, the relocated enum must keep the same numbers, and I still need to check where mClientSource gets set. Every use of the old member name has to be updated too. The other form's unused Setup and Set delegates can go in the same way. A test should confirm that choosing the assigned-clients source still fills the list through LoadClients_Assigned, and that the all-clients path is unchanged.